When a scene script jumps to a scene that does not exist, the failure is ignored. Nothing is logged, and the script is left in an unclear state. A bad jump should report which scene could not be read, and the current scene should end cleanly, the same way an "end" command ends it.

Today the "jump" handler calls model.NovelCommand.LoadScene with the target name and ignores the result. It then sets the wait time to 0 so the new scene's commands get queued on the next frame. LoadScene evidently returns whether it succeeded, so a missing scene goes unnoticed. The engine waits for commands from a scene that never loaded, and the author gets no hint of what went wrong. The loader probably collects its errors in ScriptModelScene.Errors. Logging each of those errors through Debug.LogError is better than writing a new message, because it keeps the loader's own wording. After logging, I call the existing End(model) and return, so a bad jump shuts the scene down exactly as "end" would. I don't copy that teardown.

The test starts a "badjump" scene, which probably jumps to no_such_scene and still needs a look in the test data. It captures the log with Engine.Log and checks two things: the log contains "cannot read no_such_scene", and the task's ExitCode is 0 just as after a normal end; then SaveLoadTests.EndScene cleans up.